The project does not compile. The PIGlobalRestorer and typed PIValueWrapper code needs the PISDK, PISDKCommon and PITimeServer COM interop assemblies at compile time, and no build environment has them. The build should succeed without those assemblies, and the late-bound wrapper should keep doing the value-wrapping work.

The block that begins with the OSIsoft.AF namespace and runs through the end of the OSIsoft.AF.Asset namespace references types from the PISDK, PISDKCommon and PITimeServer interop assemblies. No build has those assemblies, so the whole file fails to compile. One option is to delete that code. Another is to try stubbing the COM types. Deleting throws the code away, and stubs would invent API surfaces. Instead, I'll wrap the block in a conditional symbol, PISDK_TYPED_WRAPPERS, that nothing defines. The code stays available for a build that has the interop, and the file compiles everywhere else. A short comment will point to the late-bound OSIsoft.AF.PI.PIValueWrapper in src/PI/PIValueWrapper.cs, which does the same work without the interop.

The risk is that other code still refers to PIGlobalRestorer or to the typed wrapper in OSIsoft.AF.Asset. Those references need a look, and they should move to the late-bound wrapper. The surrounding OSIsoft.AF.Support namespaces stay outside the #if. The useful check is a clean build without the symbol defined, along with a test that the late-bound wrapper still handles the values the typed one handled.